When the server's game state has no props, clients cannot parse it. An empty prop section makes ParseStringToGameInfo throw, so the prop dynamic index count and bomb flag are never applied. An empty prop list should parse normally and leave the client with no props.

Right now ParseStringToGameInfo splits recvPR on '_' unconditionally. An empty string splits into a single empty element, so arrPROP has length one. The removal loop then calls int.Parse on that empty string as soon as the local props list is non-empty, and the exception aborts parsing after valves, ladders, boxes and doors. The multiplayer manager works around this by destroying local props itself and catching the IndexOutOfRangeException to set PropDynamicIndexCount and BombOne by hand. That splits one job across two files and catches a broad exception type.

I'll treat an empty recvPR as a zero-length array. Every local prop then counts as missing and is removed, and the later sections parse as usual. With the fix in place, the manager's workaround can go, leaving a plain call to ParseStringToGameInfo. The test should send a state with an empty prop section after props exist. It should then assert that props are empty, PropDynamicIndexCount is 42 and BombOne is false.